When a PDF uses an unembedded font that is not installed, the PDF/A converter replaces it with an installed family whose name the font name contains. If more than one family matches, it picks the wrong one. A font called "DejaVuSansMonoBook" ends up as DejaVu Sans instead of DejaVu Sans Mono, so monospaced text is set in a proportional face. The closest, most specific family should win so the output keeps the look of the source.

The fallback builds a map keyed by an integer for each installed family whose name occurs in the missing font's name. It then scans the keys, starting `min` at -1, and is meant to keep the smallest. The comparison is `kvp.Key > min`, though, so it keeps the largest. The comment beside one of these loops says as much: the largest key wins, which means the shortest contained family name wins. For "DejaVuSansMonoBook", both "DejaVu Sans" and "DejaVu Sans Mono" match, and the shorter, less specific "DejaVu Sans" is chosen. The same inverted comparison appears twice in each of the two matching routines, so all four spots need `<` instead of `>`. The comment also has to say that the smallest key, and so the longest contained name, wins. I am only flipping the comparison, not rewriting the selection. The -1 sentinel and the lookup of `fontname` by the chosen key can stay as they are.

The test has to exercise the real path end to end. I'll stamp a source PDF so that every font on page 1 becomes an unembedded TrueType font with BaseFont "DejaVuSansMonoBook", then run `PdfAConverter.Convert`. After that I'll check that some font on page 1 of the result has a BaseFont ending in "+DejaVuSansMono", a subset-tagged embed of the mono family. This probably depends on both DejaVu families being installed on the test machine, which still needs a look.